Several local variables in the ozonesonde data model have names that hide what they hold, which makes the physics hard to follow and review. The stop-row pressure in the three total-column-ozone getters is named `i999`. The running sum in the column-ozone averaging loop is called `totalRows`, and each value is called `row`. The pump temperature in kelvin is `temporaryPumpTemp`. The pressure table for pump-efficiency uncertainty is called `exponents`. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same: this is a readability cleanup only.

All of these variables are locals, so renaming them cannot change anything outside their own scope. I only need to keep every use of each one consistent. Even so, I am listing each site, because a rename that misses a reference inside a do/while or a nested block can still compile if another variable with the same name is in scope.

In the three total-column getters, `i999` holds the result of `ExtraCalculations.FirstGoodValue` on the pressure column at `TotalOzoneStopRowIndex`. The next check compares it with 32.0 and returns NaN when it is greater. The comment just after it in the first getter already says this is the stop row's pressure, so `stopRowPressure` fits it. The three getters differ only in the column they return at the end: `TotalColumnOzoneIndex`, `TotalColumnOzoneWithExtrapolationIndex` or `TotalColumnOzoneSBUVIndex`. I am renaming the variable the same way in all three. I am not pulling the shared check into a helper, because that would go beyond a rename.

In the averaging loop, `totalRows` is not a row count. It sums the total column ozone values divided by 1000, while `numRows` does the counting. The local `row` in both passes, the backward do-block and the forward branch, holds one column-ozone value and not a row object. That is especially confusing because other code in this file uses `row` for an actual data row, for example `row[ozonesondeData.PumpTemperatureIndex]`. I am naming them `columnOzoneSum` and `columnOzone`. The two `columnOzone` declarations are in separate sibling blocks, so the repeated name does not clash, just as the repeated `row` did not. The division into `avgColumnOzone` keeps the same operands. When `numRows` is zero it is still 0/0 and gives NaN, and the comment that follows already describes that case, so I leave it alone.

In the uncertainty code, `temporaryPumpTemp` is the pump temperature column plus 273.15, which is kelvin. It divides `uTPumpCorr`, `uTpump` and the constant 0.5. I am calling it `pumpTemperatureKelvin` and checking that all three divisions use it. The list `exponents` is clearly the pressure axis in hPa (300 down to 5) for the `uWPEff` interpolation through `MathNet.Numerics.Interpolate.Linear`. Calling it `exponents` could make a reader think it feeds a power law, so I am renaming it `pressures` and updating the `Linear` call. The values of both lists, including the doubled table for 1A and 3A sondes, stay as they are.

Apart from these names, nothing changes. The comparisons stay as written: `> 32.0` and `diff.TotalSeconds < 30.0`. The exception messages, the loop structure and the order of arithmetic all stay the same. Since floating-point results depend on the order of operations, I am careful not to reorder any expression while touching these lines. I also need to confirm that none of the new names already exists in an enclosing scope in those methods. I do not expect such a clash, but I will rely on the build to catch one.

For tests, the best protection is a regression comparison. I will run a fixed sounding through processing before and after the change and require identical output. That covers the NaN result when the stop-row pressure is above 32 hPa versus a returned value at or below it, for each of the three getters. It also covers the 30-second column-ozone average with some NaN rows mixed in, and the pump-efficiency uncertainty for a 1A or 3A sonde versus another type at pressures inside and outside the table range. An exact match on those outputs confirms the rename left the calculations untouched.